The comments in the WooCommerce product models are written in Turkish. They cover the file header and the summaries on BatchResponse, UpdateStockInventoryRequest and UpdateStockPriceRequest. The rest of the codebase's documentation is being moved to English, and developers who do not read Turkish cannot follow these notes on the models. The comments should say the same things in English, and the code's behaviour and the JSON property names must stay unchanged.

The file holds the WooCommerce REST API v3 product, variation and category classes. A header comment explains two things in Turkish: property names match the API's JSON names, and null fields are not sent. Three XML summaries are also in Turkish. BatchResponse's says the update list in the response body is the changed records. The stock and price request summaries spell out the JSON shape, {"update": [{"id": .., "stock_quantity": ..}]} for stock and {"update": [{"id": .., "regular_price": .., "sale_price": ..}]} for price. The same translation is happening across the order models, the connect settings DTOs, the Oracle mapping file and others, so this file should read the same way as they do.

I will translate each comment in place and keep its meaning exactly. The header needs both points, the JSON-name mapping and the omission of null fields. The null-omission statement describes how requests are serialised, so I should not strengthen or weaken it. The JSON samples in the summaries stay character for character so they still match the lowercase property names update, id, stock_quantity, regular_price and sale_price. Rewriting the comments from scratch is not worth it. Renaming the lowercase properties to C# style is also out, because the names are the wire format.

Nothing outside comments changes. Class names, property names, defaults such as the initialised update lists, and the namespace stay as they are. The only check needed is that the project still builds and that the XML doc comments are still well formed. No behavioural test applies.